The HistChart code, like the CorrChart code next to it, does not compile. Its using directives name namespaces that no project declares (Drawing, Render, Evdavik.Drawing, Evdavik.UI and others). Evdavik.Aggr.PositionList is imported as a namespace although it is a type. The histogram read casts to a bare Summary. The chart code needs to build again so the histogram-over-periods data service can be exercised and tested.

The file opens with a block of using directives. Several of them point at namespaces that nothing in the solution declares, including Drawing, Render, Evdavik.Drawing, Evdavik.DropZone.Risiken, Evdavik.Find, Evdavik.SimBody, Evdavik.Main and Evdavik.UI. Each of these is a compile error on its own. Evdavik.Aggr.PositionList is used as a namespace import, but it is probably a static class, so it needs a `using static`. I will comment out the dead imports with a note instead of deleting them. That keeps the intent visible, and the CorrChart file gets the same treatment, so the two charts stay consistent.

Inside the loop over periods, the result is read with Alternative ORed with 0x40000000 and then cast to `Summary`. Once the imports are trimmed, a bare `Summary` is probably ambiguous or unresolved. I will qualify it as Evdavik.DropZone.Summary and leave the cast's logic alone. The loop still stops at the first period without a Histogram2, so a gap ends the series.

A test should build a Findings object with histograms for periods 0 and 1 only. It should check that LengthY is 2, that the frequencies come from the clusters' absolute counts at their lowerlimits, that MaxValue is correct, and that the quantile levels come out mirrored around the two given levels while the means come through unchanged.